The client's content-type names no longer match the shared ContentType vocabulary. Previews are meant to be gathered only for ordinary content items (documents) from the new, last-edited, favorite and desktop lists, but the filter still uses the old name. The client should again pick exactly those items, and nothing else, so that preview loading keeps working with the shared types.

The initialization code pulls four arrays: GetNewDocs, GetLastEdited, GetFavorites and GetOnDesktop. It keeps the entries whose Id.ContentType equals Shared.ContentType.Document and copies their Id.Id Guids into a list pre-sized to 1024. That list is passed as the task state to preview loading, which runs off the calling thread. The shared type set now calls ordinary content Content. The other kinds use names such as Magnet, Group and User. So Document is no longer the right member to compare against. Probably it no longer builds, or it would pick the wrong kind. The fix is to compare against the content member and keep the filter in place. The comment says other kinds are deliberately left out, so dropping the filter or switching to some other check would change behaviour.

The same rename has to reach every place that names content types: search field ids, property-definition filters, the permission switches, the desk-list open switch, the export checks and the search-type selector. Several of those used names like Container, Image, Dossier or SearchTab, and each needs its own check. I should also search for any leftover uses of the old names. Nothing here removes duplicates: an item in several lists still yields its id more than once, as before. A test should feed the four sources a mix of kinds and check that only content ids reach the preview state, in source order, while magnets, groups and users are excluded.